NotificationCenter has two registration paths, Observe for update observers and ObserveTouch for touch observers, and each carries its own copy of the same logic: skip a null observer, create the subject's list on first use, and register an observer only once per subject. The two copies can drift apart. Both paths should share one implementation and behave exactly as they do today.

Observe and ObserveTouch both do the same steps, one on _observers, keyed by Subject with lists of UpdateDelegator, and one on _touchObservers, with lists of Action<Vector2>. Each returns early on a null observer, looks up the subject's list with TryGetValue, creates and stores a new list when there is none, and adds the observer only if the list does not already contain it. Only the element type and the dictionary differ. That is the same kind of duplication being folded in the other files, where repeated reward-reply handling moves into ApplyRewardReply and repeated fail lambdas into IgnoringReply.

I'll write a private static generic Add<T> that takes the dictionary, the subject and the observer, and make both public methods call it. The constraint T : class keeps the null check valid, and both delegate types satisfy it. The "registered once per subject" comment moves onto the helper. Contains on delegates compares by value, so re-adding an equal delegate stays a no-op for both kinds. A test should check that a null observer is ignored, that a duplicate is not registered twice, and that two distinct observers on one subject are both notified.